The synchronizer still logs through the old Dradatia facade, while the rest of the client is moving to Luminus as its core entry point. Because of this, the sync-start notice, the command-count message, worker errors and the post-sync state refresh notice are sent somewhere other than the framework's logging. All of these should go through Luminus's logger, so the logs stay consistent and Dradatia can eventually be retired.

Right now the synchronizer writes four messages through Dradatia.Logger. The first is a debug line when a ResourcesChange event arrives. The second is an info line giving m_totalToSync before the sync loop starts. The third is an error carrying the exception in its context dictionary when a command throws inside the loop. The fourth is a debug line before it queues get_game_state and get_user_metrics. The other files moving off Dradatia call Luminus.Logger and Luminus.Instance, and the new command runner and cache updater log through Brimenex.Core.Luminus.Logger. So this file is one of the remaining places that depends on the old facade.

The change is a plain rename of the receiver. Each call keeps its level, its message text and its context argument, including the exception dictionary and the explicit null. The short name Luminus only compiles if the file can resolve it, probably through a using for Brimenex.Core or some equivalent. I need to confirm that, and if it isn't resolvable I'll fully qualify the name the way the runner does. I'll also search the project for any other Dradatia references before the type can go. Behaviour stays the same, so a test only needs to check that the ResourcesChange event and a failing command still produce their debug and error entries through the installed logger.